The chat view still subscribes to and unsubscribes from chat history and chat entry notifications with hand-typed name strings. Other observers already use each notification's own identifier. A typo or rename would silently break chat updates, so these names should come from one shared definition.

In the setter for the chat, the code first removes this object as an observer of "ChatHistoryReceivedNotification" and "ChatEntryReceivedNotification". It then re-adds observers for the same literal names, scoped to _chat, and wires them to ChatHistoryReceived and ChatEntryReceived. Other observers in the project, such as ShowPlayerListModuleNotification and BuddyLinkModifiedNotification, already pass a type's Identifier. The chat ones and the player overlay one are the odd ones out. If a poster's name and an observer's string ever drift apart, nothing fails loudly and chat simply stops refreshing.

I'll switch all four calls to ChatHistoryReceivedNotification.Identifier and ChatEntryReceivedNotification.Identifier. I'm assuming those types exist with matching values; that needs a check where they are posted. The add and remove calls must stay symmetric so that resetting the chat still detaches the old subscription. The player overlay's "PlayerOverlayShowPlayerNotification" literal elsewhere gets the same treatment. A test should confirm that posting each notification for the current chat still reaches its handler, and that reassigning the chat stops delivery for the old one.